Several methods in the worker logic use throwaway local names such as tmp, tmpa, tmptmp, tmp_asd, buffer, tmp_Bufferint, tmp_Buffer1/2 and tmp_buffer_1/2, and the recreation scheduling uses tmp_GameTime for a value that is not the game time. These names say nothing about what they hold, so reviewing nearest-facility, transport and salary code means re-deriving each variable's role. I want these locals renamed so each name states what it holds, such as a distance, a column or a seniority bonus, with no change in behaviour.

The methods in question already work, but their locals are hard to read. In the recreation scheduling, tmp_GameTime holds the timestamp of the next break, which is Timer_Recreation_Timestamp plus the randomly drawn duration. It is not the current game time. The reception search compares against a vector called HomeVec even though it tracks the closest reception, and its scratch vector is tmpa. The facility search has tmptmp, tmp_Buffer1 and tmp_Buffer2, which are really the facility offset, the facility distance and the distance to the current target. The transport picker keeps the best horizontal distance in tmp_Bufferint. The neighbourhood check divides PositionGrid.X by 150 into tmp_buffer_1 and tmp_buffer_2, which are the grid columns of the own building and of the candidate. The salary code calls the seniority bonus buffer, and the mood code calls mood divided by Salary_Base() tmp_asd.

The cause is only naming, so the fix is only naming. I am choosing names that describe the role: tmp_NextRecreation, ReceptionVec and tmp_ReceptionVec, tmp_FacilityVec, tmp_FacilityDistance and tmp_TargetDistance, tmp_TransportDistance, tmp_OwnColumn and tmp_BuildingColumn, tmp_SeniorityPay, tmp_MoodPerSalary, and tmp_CategoryAndItem in GetCategoryAndItem. I am keeping the existing tmp_ prefix convention rather than inventing a new style, because the surrounding code already uses tmp_Reason, tmp_Salary, tmp_TargetV and tmp_Transport_ID. In the quit/fire cleanup, the variable tmp is really a loop counter reused across three for loops, so I am renaming it to i. I could also move the declaration into each loop header, but keeping the single declaration keeps the edit a pure rename.

I am deliberately not touching logic. The comparisons stay as they are: distances compared with strict "<", and the inclusive column window of plus or minus 6 around tmp_OwnColumn. The order of the elevator, flow tube and teleport loops stays the same, and so do the WillDeconstruct filters and the integer division in the seniority pay. The existing comments stay next to the code they describe. Folding in behavioural tweaks would make the change hard to review as a rename.

The main risk is name collisions. C# rejects a local declared in an enclosing scope if a nested scope in the same method already declares the same name. Before I rename tmp to i in the cleanup method, I need to check that no other loop or block in that method declares its own i. I also need to confirm that ReceptionVec, tmp_ReceptionVec and the other new names don't already exist as fields or locals in their methods, where they could silently shadow a field. The facility loop already uses i as its index, and its new locals are declared inside that loop, so they should be fine. That still needs a quick compile to confirm.

Nothing outside these method bodies should need changes, because all the renamed identifiers are locals. No public signature changes: GetCategoryAndItem still returns a Vector2, and the salary method still returns tmp_Salary plus the seniority term. Callers and any saved data are therefore unaffected. I still need to search for leftover uses of the old names in each method so none are missed.

For verification, the important property is identical behaviour. The project must build cleanly. Checks should show that the closest reception and closest facility are still selected the same way and that transport selection still prefers the earlier type on ties. Leaving a worker should still remove only their first vacation request and clear handyman and manager/coach links. Salary should still add one unit per full ten days employed, so 37 days still gives 3.